When incoming network speech starts while a timed mic recording is running, the two countdowns clobber each other. Starting one overwrites the other's remaining time, so either the recording stops at the wrong moment or the music duck and its NoticeStopSpeak end early or late. Both timers should run independently.

Right now MicPhoneCenterPlugins uses a single leftTime field for two jobs. In Update, the isRecording branch stops the timed recording once leftTime drops below zero. The isFadeMusic branch also counts down leftTime, and when it goes below zero it restores music and sends NoticeStopSpeak. StartReciveNetSpeak sets leftTime to the incoming speech duration. So a 1-second recording followed by 3 seconds of incoming speech gets its countdown replaced, and the recording runs about 1.5 seconds. Both branches also subtract deltaTime from the same value, so it drains roughly twice as fast. The existing comment admits this sharing.

I'll give the fade its own field, fadeLeftTime, and keep leftTime for recording only. The fade branch and StartReciveNetSpeak move to the new field, and the stale comment goes. My test starts a 1-second recording, then 3 seconds of incoming speech. It should show the recording stopped after about a second's worth of frames, no NoticeStopSpeak shortly before the 3-second mark, and NoticeStopSpeak once the full 3 seconds have passed.